When a moderator pins or unpins a message and the database write fails, the page should send them to the shared event page with error code 13. At the moment these failures send the browser to a path one level up, which probably does not exist for a page at this level. The moderator then sees a broken page instead of the error message. Both the message-focus write and the admin-log write that follows it should land on the proper event page for pinning and for unpinning, so failures are reported clearly.

The pin and unpin handling inserts into or deletes from the `_msgfocus` table (with `cMyConf.TNamePrefix` in front of the name). Each time that succeeds, it writes an entry to `_admlog` describing the action. If `mycr.HasError` is set after any of these four statements, it calls `Response.Redirect("../eventpage.aspx?code=13")`. The class sits in the root `VELNORIA.Web` namespace, not in a sub-namespace like `VELNORIA.Web.politics`, so the page is probably served from the same folder as `eventpage.aspx`. A parent-relative path then points above that folder, and the error never reaches the event page.

The fix is to make all four error redirects relative to the current folder, `eventpage.aspx?code=13`, and keep the error code. I am not switching to an app-rooted path. The other redirects in this code base are all plain relative paths, and this should stay consistent with them. Code 13 stays the code for a failed write, the same as on the comparable handlers elsewhere.

Redirect paths are being fixed in a few places at once. In a sibling page with the same kind of write-error handling, `../eventpage.aspx?code=13` also becomes the same-folder form. A page in `VELNORIA.Web` goes the other way: its `code=23` redirect gains a `../` prefix. Each page needs its path worked out from where it lives, not a single global replacement. In the same batch, the `frompage` value passed to `../enable.aspx` on the response pages now names `msgid` instead of `mid`, so the user returns to the right message after enabling. Any other `../eventpage.aspx` redirects left in this file still need a look to confirm whether they are meant to go up a level.

One edge case matters for correctness. Each error redirect is followed only by an `else` branch, so the code depends on `Response.Redirect` stopping the request. If that holds, `is_focus` is not changed after a failure. A test should force `HasError` on each of the four statements: the focus insert, the focus delete, and the admin-log insert after each of them. It should check that the redirect goes to `eventpage.aspx?code=13` in the same folder. It should also check that a successful pin or unpin still sets `is_focus` as before.